In AvatarRandomizer, the torso-colour block looks up the torso node and keeps it in a variable called tEarRings. That name is misleading: it suggests earring handling and makes the colour-propagation logic harder to follow. The variable should be named for what it holds, with behaviour left unchanged.

In the torso branch, the code randomizes the torso mesh and builds a property block from the cloth palette. It then calls transform.Find(NODE_NAME_TORSO) and stores the result in tEarRings. Its parent's SkinnedMeshRenderers all get that property block so the outfit matches. The lookup uses NODE_NAME_TORSO, so the variable plainly holds the torso transform. The earrings name is probably a leftover from a copied block, and anyone reading it would wonder whether earrings are being coloured here.

I'll rename it to tTorso and update its two uses: the null check and the parent's GetComponentsInChildren call. Nothing else changes, since the Find argument, the check, and the loop that calls SetPropertyBlock stay the same. It's a local, so nothing outside this method can reference it. No new test is needed. Any existing check that all renderers under the torso's parent share the torso's property block should still pass.